The numeric element classes in the EFD reader use generic local names such as num and array, and they carry redundant casts. This makes the byte-decoding and change-recording logic hard to follow. I want FloatElement's GetDouble and SetDouble rewritten with descriptive names and without the unneeded casts. Behaviour must stay exactly as it is, and the class should read consistently with the sibling integer element classes.

GetDouble builds a big-endian long from data, one byte at a time. If data is four bytes long, it reinterprets the low 32 bits as a float and widens the result. Otherwise it treats the long as double bits. SetDouble compares the new value against the current one and, only when they differ, writes eight big-endian bytes and records a FloatChangeRecord carrying the old and new values. The logic is fine. The problem is that "num" means the raw bit pattern in one method and the previous value in the other, and "array" says nothing about what it holds. I'll rename these to bits, previous and bytes. That matches the names going into LongElement and UnsignedElement, so the element classes line up.

I'm also dropping casts that the compiler already applies. Masking the byte with 255L promotes it to long, and returning a float from a double method widens it implicitly. Neither change affects overflow or sign handling. The (int) truncation before GetBytes has to stay, because the 4-byte path depends on it. Tests should confirm that GetDouble still decodes both 4-byte and 8-byte data, that SetDouble writes 8 bytes, and that it records no change when the value is equal, including NaN, since Equals treats NaN as equal to itself.